MemberProperty misbehaves when compared. Equals throws when given null or an object of another type. Two properties with the same ColumnName are equal but get different hash codes. Two properties with the same PropertyName each count as "less than" the other. These objects need to behave properly in sets, dictionaries and sorting.

Today MemberProperty.Equals does a hard cast, so null gives a NullReferenceException and a string gives an InvalidCastException. Equality compares ColumnName, but GetHashCode returns base.GetHashCode(), which depends on the object's identity. Equal items therefore land in different hash buckets. I use a safe as-cast with a null check in Equals and build the hash from ColumnName. A null ColumnName hashes to 0, so that case does not throw.

The < operator returns !isMax(a, b). That is only a strict ordering if isMax is itself non-strict. With equal names the negation makes both a<b and b<a true. Swapping the arguments gives isMax(b, a), which stays false both ways for equal names. I'll need to confirm isMax compares strictly. FrogObject's < has the same flaw and ColumnTypeNotDefine's GetHashCode has the same identity-hash problem, so I'm fixing both. A test should check equal hashes, Equals returning false for null and strings, and neither operand being less than the other when names match.